Across the MAUI pages there are explicit casts and full namespace qualifications that add nothing. Examples are `(byte)0xc` assigned to a byte field, `(short)1500` in a comparison, `(float)x / 10f`, `(Action)` wrapped around lambdas passed to `Dispatcher.Dispatch`, and `global::Microsoft.Maui.Controls.Image`. They make the EQ, delay, limiter and popup code harder to read. I'd like them cleaned out so the code reads naturally, with no change in behaviour.

In this EQ page, each manual edit sets `CSysMess.Dm.InEqEff.EffId` to 0xc, so the preset button stops showing the stored preset. That happens in the drag handler and in both gain step paths, and each assignment is written `(byte)0xc`. The gain-up guard compares `Gain + (short)_increment` against `(short)1500` before it clamps Gain to 1500. None of these casts changes anything. A constant 0xc converts implicitly to byte. The addition is done in int anyway, so casting the literal 1500 to short has no effect on the comparison.

I'm dropping the casts on literals only. I'm leaving `(short)_increment` alone because I'd need to check its declared type first. I'm also keeping `(short)(eq.MainPeqList[e.Index].Q * 100)` and `(byte)eq.CurrEqIndex`, since those narrow a real value and won't compile without the cast.

The same cleanup goes through the sibling pages. `Dispatcher.Dispatch` takes an `Action`, so the lambda needs no `(Action)` wrapper. `Image` resolves to the MAUI control where it is used. Integer-to-float casts come off the `Attack / 10f` and `tBar.Value / 100f` divisions, because the `f` literal already makes those float operations. `(int)` comes off the list indexers only if `Type` is already an integer type, and I need to confirm that before removing it.

A test should check a few things. After a drag or a gain step, `EffId` is still 0xc. Gain still clamps to 1500. Attack still shows a stored 125 as 12.5. The project builds with no new implicit-conversion errors.